Pinning the viewer's app bar by setting IsAppBarPinned does not stick. The bar opens, but the next open or close change puts the pin back to the shared static value, so the bar unpins itself. Setting the pinned state on a behavior should persist across open/close changes, the same way a pin set from outside (such as AppBarIsVisibleAlways) already does.

Today the pin property's changed callback only mirrors the new pin into IsAppBarOpened. The opened callback then copies the static _isAppBarPinned back into IsAppBarPinned. Nothing ever writes the instance's pin into that static. So when a user pins through the property, the static still holds the old value. The opened change that the pin triggers resets IsAppBarPinned right away, and that re-enters the pin callback and closes the bar again. In effect the static always wins, which is what the summary comment currently admits.

The fix is to store the new pin in _isAppBarPinned inside the pin callback before setting IsAppBarOpened. The opened callback then reads back the same value, the assignment is a no-op, and the pin holds. Because the static is shared, this also makes the pin carry over to other instances. That is probably intended, since the static already works as the shared pin, but it is worth checking.

The static now differs from an instance's pin only when code assigns it directly, such as AppBarIsVisibleAlways. I'll update the summary comment and the opened-callback comment to say so. A test should set IsAppBarPinned to true, toggle IsAppBarOpened, and confirm that both the pin and the open state stay true. The reverse check matters too: unpinning should close the bar and stay unpinned.